The wrench item script no longer matches the game's current item and location API. Its using directives import ItemManager and LocationManager as namespaces, when they are now meant to be imported with using static. It also sets values for item worth, weight, wield rating, melee damage type, zoning, room purpose, rarity and visibility weight by names the engine no longer uses. The wrench should load again with stats and spawn locations that keep their old intent: low-ish value, medium weight, one-handed blunt weapon, found in residential and industrial work areas and industrial storage rooms.

Right now the wrench script has using directives for Tortevik.ItemManager and Tortevik.LocationManager as if they were namespaces. It sets ItemValue to LowMediumValue and Weight to Medium. Its weapon stats are WieldRating OneHand and MeleeDamageType BluntForce. It adds three distribution rules: BasicResidential/Government, Industrial/Government and Industrial/Garage. Each rule takes Uncommon or Typical rarity plus the visibility weights Invisible, Visible and Display. The other item scripts going through the same migration use a smaller vocabulary: GameItemValues Low, Average and VeryGood, GameItemWeights Moderate, WieldRatings Easy, MeleeDamageTypes Crushing, zoning Residential/Commercial, purposes such as Eat, Sleep and None, rarity Uncommon, and visibility High and Low. The old names in this file probably no longer exist on the enums, so the script fails to compile against the engine.

The root cause is that ItemManager and LocationManager are types, not namespaces. They need `using static` so that nested types like Item, ItemCollection and Location can be reached. The welder, weapons and cooking scripts are switching their directives in the same way. The enum values were also consolidated. The job is to map each old value onto the nearest new value without changing gameplay intent.

For each mapping I follow the choices the sibling scripts make. LowMediumValue becomes Low, not Average. The wrench was never worth as much as the frying pan, and the baseball bat, a comparable blunt tool, is Low. Medium weight becomes Moderate, matching the bat and the welder. One-handed becomes Easy and blunt becomes Crushing, which is exactly what the other melee items use. BasicResidential becomes Residential. The Government rooms become Work, which is the closest fit for a tool found in workplaces. Garage becomes Storage. Typical rarity becomes Common. The old Invisible/Visible/Display triple maps to Low/High/High. Invisible and Visible have obvious counterparts. Display is the uncertain one: I use High rather than anything like "Guaranteed", because the bat script drops Guaranteed in favor of High too. The min and max counts of 1 and 1 stay as they are, and so do durability, damage values and the Loud noise level.

Edge case: `MapManager.Loudness.Loud` is still fully qualified here. That works only if MapManager resolves without its own `using static` line. Since `Tortevik.MapManager` is referred to as a static type elsewhere, I need to check whether Loudness.Loud still exists and whether MapManager resolves from this file with no `using Tortevik;` directive. If it doesn't, this line needs another import. Dropping Government as a purpose also means the wrench could become more common in residential work rooms than before. That is a balance question to keep in mind, not something this change settles.

A test should load the script and check that AddItemsToGame adds exactly one item named "Wrench". That item should have value Low, weight Moderate, durability and max durability 100, wield rating Easy, damage type Crushing, and three distribution rules with the zoning, purpose, rarity and visibility combinations described above. Compiling all item scripts together would catch any leftover outdated enum names in the files not yet migrated.